Direction values in the table utilities are hard to read. Some calls say Horizontal or Row, others say Col. It is not obvious whether a header row goes along the top or down the left edge. We want every call site to name the edge explicitly: a header row on top, a label column at the left. Reading and writing table headers should work exactly as before.

In this file, each export branch builds a `title` string array. It fills in fixed leading fields and then the per-index labels, and calls `table.Add(DirectionType.Horizontal, title)` so the header becomes the first row. Elsewhere the same enum shows up as `Col` and `Row`, as in `matrix.Remove(DirectionType.Col)` for the marker header. So "horizontal" and "column" both end up meaning the top edge, which is confusing. The enum is probably being renamed to edge-based values `Top` and `Left`. The sub-table selector is moving in the same direction, to `SubRows` and `SubColumns`. A compatibility alias is an option, but it would keep both vocabularies alive, so I'd rather update every call site.

Here every branch adds a header row, so each call becomes `DirectionType.Top`. The comment saying later loops start at index 1 to skip the header stays true. In the loader, the old `Col` becomes `Top` and the old `Row` becomes `Left`. I need to check that `Table.Add` and `Remove` map the new values to the same internal behaviour. The remaining callers in files I haven't touched still need a look too. A test should write each output type and check that row 0 holds the title array, then round-trip it through `Table.Load`.